Nothing tests how the hangar camera responds to touch input or to the view buttons. That includes dragging to turn the hangar, the turn carrying on after the finger lifts, pinching to zoom, and stepping back and forth through the preset views, with wrap-around at either end. These controls are what a player uses most in the hangar, and a regression in any of them would go unnoticed. We want a test that drives real touch frames and button clicks through a guest-login game. It should check that each control moves the camera the way a player expects.

The hangar tests so far check login rewards and the first free equipment draw. Nothing exercises CamControl, the ObjectRotator on the camera's parent pivot, or ViewChanger. The camera logic reads Input touches every frame, so testing it means feeding a sequence of frames in which fingers begin, move and end. Each move needs a deltaPosition that matches how far the finger travelled since the previous frame. Building those Touch structs by hand in every assertion would bury the intent, so I'll add a small helper to the test's Hangar static class. It takes alternating position and phase values, one pair per finger. It computes each finger's delta from the position that finger had in the previous call, sets the touches through Input.SetTouches, and runs a single engine frame. Calling it with no arguments clears the remembered touches and runs a frame with no fingers down. That gives a clean break between gestures, so a pinch doesn't inherit deltas from the earlier drag.

For the drag, the camera code probably only turns the hangar when the touch lands on UI tagged "ControlPanel". So I create a GameObject with that tag and a BoxCollider and set UICamera.lastHit to it before touching. Moving 100 px to the left should turn the pivot by 100 degrees. I expect the yaw to read 260, presumably because it starts at zero and wraps. I compare with a tolerance of one decimal place, since Euler angles come back as floats. After the finger lifts, the rotator's rotationSpeed should be negative, which shows the hangar keeps spinning in the direction of the drag. I reset lastHit afterwards so the pinch isn't treated as a panel drag.

For the pinch, two fingers start 200 px apart and close to 100 px apart. Then I run half a second so any smoothed zoom can settle. I only assert that the camera's local z has dropped, not a specific value. The exact zoom curve isn't what this test is about, and pinning it would make the test brittle.

For the view buttons, I set CamControl.g_nViewNum to 0, attach a ViewChanger to a fresh GameObject with m_nChangeValue 1, and send OnClick. After 2.5 seconds, which should be enough for the turn to finish, the view number should be 1 and the pivot yaw 120. I then set the change value to -1 and click twice, going from 1 to 0 and then wrapping below zero. That should land on view 2 at a yaw of 240. This covers the wrap edge case, which is the most likely place for an off-by-one. The angles suggest three views spaced 120 degrees apart, but that spacing comes from CamControl and still needs confirming.

No production code changes here. The test relies on EngineHost, Input.SetTouches and UICamera.lastHit being settable from tests. I'll also add the missing blank line between the first two tests while I'm in the file.